Peak snapshot collection can crash with a null reference when a session cannot be found for an item. It can also race on the per-process "last snapshot was kind xs.w" flag. Collection should skip missing sessions without failing, and updates to that flag should not race with concurrent readers or clearers.

FindSession can return null for a Ve item. The peak check loop calls collected.Sw() without a null test, and CollectPeakSnapshot calls session.t(progress) right away. Either one throws when the lookup misses, probably because the session has ended or is gone. I'll add a null guard in the loop so a missing session doesn't count toward hasPeak. CollectPeakSnapshot will return false early on null, which fits its bool result and means nothing was collected. I'd rather not throw a clearer error, because one vanished session shouldn't abort collection for the others.

The per-process flag this.k is written here, read by L(processId), and cleared by h(processId). So the write needs to sit under the same lock those paths use, which is this.xH(). I still need to confirm that L and h really lock on xH(). Tests should cover a missing session in the peak check and in CollectPeakSnapshot, and L seeing the flag set after an xs.w snapshot.